The library and its test project carry some redundant code: a `using` for the namespace the file already lives in, a type check that can never matter, and a needless temporary around the `GenerarRMT` result. Tidy these so the code reads clearly, with no change in behaviour.

The file declares `namespace KGnPakacBD`, yet it still imports `KGnPakacBD`. That import does nothing, and the test file under `KGnPakacBD.Tests` has the same useless import. In the parameter handling, `Params is object[] && !(Params is DBNull)` has a second clause that is always true once the first holds, because a value that is an `object[]` cannot also be a `DBNull`. Dropping it leaves the branching exactly the same: arrays are cast, and everything else, including DBNull, falls into the else branch that builds a one-element array.

In the `GenerarRMT` path, the local `resultado` only holds the value so it can be returned. Returning `com.GenerarRMT(parameters)` directly keeps the same cast, the same call and the same `FaultException` handling. The remaining `ServiceModel` and `ServiceReference` imports stay in the file. Existing tests should keep passing with no changes. One test worth having checks that a DBNull or scalar `Params` still ends up wrapped in a single-element array.